The generated table and form proxies in the GpPowerToolsDictionary namespace spell out the dictionary root in different ways. Some use the full namespace path, others go through a global GpPowerTools path. These references should be written one consistent way, so the wrappers are easier to read and maintain.

In this wrapper, the lazy WrappedTable getter resolves the "MBS_ProductSetup" table through the fully qualified Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root.Dictionary. It has two branches: a null formName looks in the dictionary's own Tables, and otherwise it looks in that form's Tables. The class already sits inside the GpPowerToolsDictionary namespace, so the namespace prefix adds nothing. Sibling wrappers reach the same dictionary in other ways, and one of them uses global::Microsoft.Dexterity.Applications.GpPowerTools.Dictionary. That inconsistency is the real problem.

I'm shortening both branches to root.Dictionary. I'm keeping the current branching, caching and lookup strings exactly as they are, because the technical name must still match the dictionary. The same rewrite goes into the XMLTableList, CustomFieldLine and form wrappers. I still need to check that nothing else in scope is named root and would shadow the type. A test should confirm that both the top-level lookup and the form-scoped lookup of MBS_ProductSetup still resolve to the same table.